Many property getters and small methods in the core model classes copy a field or call result into a throwaway local and then return that local. This adds noise and makes simple accessors harder to scan. The clutter should go, so each accessor returns its value directly. Behaviour, including the Code Contracts postconditions on PartyId and ToString, must stay exactly the same.

In this playlist-style class, the getters for Link, Owner, PartyId, PlaylistName and Tracks each copy their backing field into a local named tmp and return it. Name copies PlaylistName into ret, and the method with the Contract.Ensures that the result is non-null copies Name into result. None of these locals is used for anything else, so they only add lines. The same pattern appears in the queue, party and link-helper code, and I am clearing it there too so the codebase is consistent. In one spot the unused System.Collections.ObjectModel using goes away as well.

The fix is to return the expression directly. I am leaving the block-bodied getters and the setters as they are and not moving to expression-bodied members. That keeps the change small, and the PartyId getter and the method ending in return Name both begin with a Contract.Ensures call, which needs a statement body. Contract.Result<string>() still refers to the returned value, so those postconditions are unaffected. Name still throws NotSupportedException on set. Reading a field through a local is no different from reading it directly, so I expect no change in behaviour. There is no new logic to test. Existing tests should simply still pass, and the contract-checking build should still verify the Ensures clauses on PartyId and on the method that returns Name.